The gameplay tests that drag the player's aim read the gunman's yaw straight from its world Euler angles, which come back in the 0 to 360 range. When the player turns even slightly left of centre, the test sees a value near 360 instead of a small negative angle. The snapping check and the "turn back on target" step then misbehave: the drag goes the long way round. These tests should treat yaw as a signed turn around zero, so they pass whichever way the player swings. The file also needs to keep compiling once the game settings namespace is imported.

Right now the drag test collects `player.transform.eulerAngles.y` after each pointer step. It compares the release angle with one of those samples, checks that the first sample sits on an 11.25-degree step, and then calls `Drag(-player.transform.eulerAngles.y)` to bring the player back to centre. Unity reports Euler angles in 0 to 360. A yaw a little left of zero therefore reads as something like 348.75, so the drag back asks for about -348.75 degrees instead of +11.25. The closing assertion hides this by wrapping through `Mathf.DeltaAngle`, but the drag itself is still wrong. The snap check only holds because 360 happens to be a multiple of 11.25, which is fragile.

I'll add a small helper, `Yaw(gunman)`, that reads `localRotation.eulerAngles.y` and folds anything above 180 down by 360, giving a signed turn. I'm using the local rotation rather than the world one because the turn I care about is the gunman's own, probably relative to its parent. Whether a parent ever carries a rotation of its own still needs a look. With a signed value, `Drag(-Yaw(player))` always takes the short way back, and the final check can compare against 0 directly without `DeltaAngle`. Every sample, the release comparison and the snap check all go through the same helper, so they agree on the range. The value exactly 180 stays at 180, which is fine for these checks.

I also want `MelneZo.GameSettings` imported in this file, probably for settings types used elsewhere here. Once it is imported, the bare name `TextWriter` in the ranking test is likely to become ambiguous, so I'll qualify it as `PrilaLia.TextWriter` in both the declaration and the `AddComponent` call. What the tests should pin down is that the player can turn to either side and still snap to the grid and return to exactly zero before the tap kills the enemy.